The projectile test checks hitting the first damageable, piercing with the flag, and never hitting the owner. It never checks that a projectile which survives, such as a piercing one, is eventually destroyed. A projectile that never despawns would go unnoticed, so the test should also pin down expiry.

Today the test fires a plain shot and a piercing shot from the owner. It asserts that the near target was hit, that the far one still has 9 health, that the plain projectile is destroyed and that the piercing one is still alive. That last assertion leaves an open question: does the piercing projectile ever go away? If lifetime or range handling regressed, piercing shots would pile up forever. I'm extending this test rather than writing a new one, because the piercing projectile is already alive at that point, which is exactly the state I need.

After the existing assertions I'll advance the engine 280 frames with EngineHost.RunFrames and assert that the piercing projectile compares equal to null. This is Unity's destroyed-object check. 280 frames should comfortably exceed the projectile's lifetime as configured in Shoot, though I still need to confirm that against its settings. The test name also needs updating to say it expires.